The feedback dialog's test still builds send results the old way, with a separate id, reference and message. A result should carry one reference: the site's id, or the report's own Id when the site gives none. The test's stubbed results need to match that shape.

Right now the test's accepted result, owl, fills Id with "FB-7", Reference with "FB-20261013-0002" and Message with "收到。". The rate-limit stub assigned to SendOverride copies item.Id into Id and returns Sent false, RetryAfter 30 and a Problem. The new FeedbackUpdateTests expect Feedback.Send to put the site's id into Reference, and to fall back to item.Id when the reply has no id. That leaves Reference as the only identifier. The result text probably now goes through Problem alone, so Id and Message should not be set here any more.

I'm keeping each stub's meaning and moving the values. owl takes "FB-7" as its Reference, and its text moves to Problem. The failing stub puts item.Id into Reference, which matches the fallback the tests describe. OpenOverride, the posts counter, the 30-second retry and the rule that Submit stays a parameterless instance method stay as they are. I still need to check where owl and the stub's result are read later in this test. Any assertion that reads Id, Message or the old "FB-20261013-0002" reference has to follow the new fields.